The test harness that starts the app and drives its main window is called Panel. That clashes with the Windows Forms Panel type the tests also work with, such as the form's panels. This makes test code ambiguous and easy to misread. The harness should have a distinct name, and every test should keep behaving exactly as it does now.

Every test opens the app through a harness: Using p As New Panel(), with an optional ini or reuse folder. It calls Start, Readings, Tick, Form, Folder and Keep on the instance, plus the shared helpers Panel.Click and Panel.Raise. These tests also use Windows Forms types such as Control, NotifyIcon and Point. They inspect the form's own panels too, like PanelGraphs. So a bare "Panel" either competes with System.Windows.Forms.Panel or reads as if it were that type. That is the problem I want gone. I'm calling the harness ControlPanel, which is also how the tray menu refers to the app ("Open Control Panel").

The rename is purely mechanical and touches several places. It covers the class itself, which I still need to find and rename, and every New Panel(...) construction, including the ini: and reuse: arguments. It also covers the shared Click and Raise calls and parameter types such as the one in TrayTests.Icon. No behaviour changes. The existing tests passing unchanged is the check, and the build failing on any leftover "Panel." reference catches anything I miss.